The canonicalizer pass that rebuilds the `indicators` and `triggers` arrays fails whenever it keeps an existing entry. Kept entries are still attached to the original arrays, and System.Text.Json will not add a node that already has a parent to a new array. The pass should rebuild both arrays without error. Each entry it keeps, including null and non-object ones, should be carried over unchanged. This file also still calls its own helper names, so its call sites need to use the helpers now shared across the canonicalizer passes.

Right now the rebuild loop creates `rebuiltIndicators` and `rebuiltTriggers` as fresh arrays and then appends the original nodes to them. That covers `node` for non-object entries, `indObj` for kept indicators and `t` for kept triggers. Every one of those nodes still belongs to `root["indicators"]` or `root["triggers"]`. System.Text.Json allows a node only one parent, so the first kept entry makes `Add` throw. The pass can only finish when nothing is kept, and that is the case where rebuilding matters least.

I see two ways to fix it: detach each node from its old parent first, or append a deep clone. Detaching while iterating the same array is fragile, because it changes the collection under the enumerator. Cloning leaves the source arrays alone until `root["indicators"]` and `root["triggers"]` are reassigned. The cost is small, since specs are small. Non-object entries can be null, so those need `node?.DeepClone()`, which keeps the null slot instead of throwing. Object entries can use `DeepClone()` directly. The `continue` branches that drop entries don't need to change.

The other part is naming. The shared helpers now live in a partial `FendeVoCanonicalizer` file. I'm switching this file's calls to `HasDebugOutput`, `TryBuildUnderlyingCloseExpression` and `IsConditionalExpressionNode`. Before I rely on them I still need to confirm that each one exists there with the same signature and semantics as the local version. That means `HasDebugOutput` must match by name the same way, so the rerun check on `emaName` and `spx_close` stays idempotent for specs repaired earlier. The spx_close injection and the summary warning both depend on that match. Once the call sites move, any local duplicates probably need removing, or they will clash within the partial class. The line-610 site in the other file now calls `IsAlways1Indicator`, so renames are happening across the class.

For tests, the key one is a spec whose `indicators` and `triggers` mix kept entries, dropped entries and null or non-object values. The pass should complete without throwing. The output should hold the kept entries in their original order with their content unchanged, plus the non-object values, including nulls. I would also run the debug-output repair twice on the same spec and check that `ema_<period>` and `spx_close` each appear only once, to confirm the renamed helper keeps the name check intact.